Several of the NetAxept service wrapper methods (register, authorize, capture, credit and query) each store the result of their generic request call in a throwaway local variable and then return that variable on the next line. It is pure noise that makes these thin wrappers look like they do more than they do. Please tidy these methods so each one simply returns the gateway call's result directly, with no change in behaviour, return types, or documented null/failed semantics.

Each of these public methods in BaxiNetAxeptService — the register method taking registerReq, AuthorizePayment, CapturePayment, CreditPayment and QueryTransaction — calls this.GetData with the matching request and response type arguments, assigns the result to a local named data, and returns it unchanged. Nothing inspects, logs or transforms that local, so it adds a line per method and hints at post-processing that never happens.

The fix is to return the GetData call expression directly. I keep the explicit generic arguments rather than leaning on inference, because the response type (RegisterResponse, ProcessResponse, PaymentInfo) probably can't be inferred from the request argument alone, and spelling it out keeps each wrapper's contract obvious. I also leave the comment in the register method about null versus a non-null result with Successful false, and the XML doc comments, as they are; they describe what GetData hands back, and that does not change. CreditPayment's parameter is named capturePaymentReq, which is odd for a credit call, but renaming it is a separate matter and I'm not touching it here.

Since this is behaviour-preserving, no callers or other files need updating. If tests exist around these wrappers, they should still pass untouched: a failed call still yields null, and a gateway error still yields a response whose Successful is false carrying the ExceptionResponse. There's nothing new to pin down beyond confirming each method still returns exactly what GetData returns for its request type.